Several scripts carry redundant code that the IDE and compiler flag: needless casts in `LevelManager`'s background and margin placement, a redundant component lookup, an unused local and self-assignments. I want these tidied so real warnings stand out and the code is easier to read, with no change in behaviour.

In `LevelManager`, the background and margin placement reads `offsetCenter`, `topRight` and `topLeft` from each prefab's `PrefabPositionReference`, scales by `scaleRatio`, and wraps the product in an explicit `(Vector3)` cast before assigning it to `rep`. That cast adds nothing: `rep` probably is a `Vector3`, and the product converts on assignment either way, because it is either already a `Vector3` or a `Vector2`, which Unity converts to `Vector3` implicitly. So I am dropping the cast rather than changing `rep`'s type or the reference fields. The resulting `rep` and the pinned positions of `bg`, `ml` and `mr` stay the same, and the 5 on z added afterwards for depth is untouched.

The same cleanup goes elsewhere. In `WorldManager`, `worldInfos[i].levelManager` already yields the `LevelManager`, so its `GetComponent` call goes. In `LevelInfo`, the unused `Swipe.currentWorld` local goes. In `PuzzlePieceDrag`, the self-assignments such as `x = --x` become plain `--x` or `-= 2`, and the no-op branch gets a comment instead. A test only needs to confirm that level layout and the inventory slot counts are unchanged.